In the ONVIF Profile S unit driver, ExecutePtzCommand declares its PTZ velocity local as a single letter, `p`. It is passed out of SetContinuousPtzSpeed, checked for null, and sent as the Velocity of a ContinuousMove request in more than one command branch. Inside a long switch in an iterator method, the bare `p` is hard to read and easy to mix up with other short names. The variable should get a descriptive name so the PTZ handling is easier to follow and review. Driver behaviour must stay exactly the same.

ExecutePtzCommand is a CCR iterator. When m_ptzInitialized is true, it switches on sendCommandParams.CommandType. In at least two branches it calls SetContinuousPtzSpeed with m_nCurrentPanSpeed, m_nCurrentTiltSpeed and m_nCurrentZoomSpeed, and gets an OnvifServicesLatest.PTZSpeed back through an out parameter. If that speed is not null, it yields a ContinuousMoveCcr call whose Velocity is that speed and whose ProfileToken is m_profile.token. SOAP faults are routed to SoapFaultHelper.HandleServiceException. If the speed is null, an else path runs. The local holding this speed is called `p`. Nothing is wrong functionally, but the name says nothing about what it holds, and it appears several times in a long method.

I will rename it to `ptzSpeed`, which matches its type and its role as a velocity. That means changing the declaration, every out argument, every null check and every Velocity assignment in the branches that use it. I keep the variable declared once at the top of the method, not one per branch. One shared declaration keeps the change a pure rename, and C# rules on duplicate locals across switch sections make per-branch declarations awkward. I also leave SetContinuousPtzSpeed's out-parameter pattern as it is. Reworking it to return a value would touch its signature and is outside this task.

The name is local to the method, so no other file needs changes. Before finishing, I still need to check for any remaining use of `p` further down the method, in case a branch beyond the ones I edit also uses it, or the build will break. Behaviour is unchanged, so no new test is needed. Existing PTZ tests, if any, should still show the ContinuousMove velocity carrying the pan, tilt and zoom speeds, and the null path skipping the call.